Store items in the older menu never respond to touches. A tap does not show the pressed background, so the store feels dead. Tapping an item should show its pressed look, and a drag or scroll across it should not, so players can scroll the list without triggering items.

The store item script has a TouchEvent method that handles touch phases and swaps between background and background_press on the item's guiTexture. Its comment says it is not called there and expects another script to drive it once per frame. Probably nothing does that, so store items never react. The simplest fix is to give the item its own Update that calls TouchEvent and to correct the doc comment to say Update drives it. Hunting for, or adding, an external driver would spread the responsibility around for no gain. I still need to check that no other script also calls TouchEvent, because that would handle each touch twice per frame.

The test should tag a GameObject "StoreItem", add the script, assign both textures and run a frame. A Moved then Ended at the same point must leave the plain background. A Began then Ended there must show background_press. It should also assert that no errors were logged.